The Zetolink conveyor driver does not yet answer the full conveyor interface. Stop, run forward and run backwards, setting the slot count and reading the total slots have no proper behaviour for this device. Callers need a predictable result for each of these operations.

The Zetolink protocol only knows /Rtrp, /Lpos and /Posx. It has no command to stop, to run forward or backwards, or to read or write the slot count. The base conveyor class expects STOPMove, RunForward, RunBackwards, SetTotalNumberOf and GetTotalSlots, so this driver has to give each of them a sensible answer. Sending something invented would be worse than saying honestly that the device can't do it. So the three motion operations send nothing and return EConveyorResult.BadReturn, and a caller can tell the operation is unsupported.

The slot count is different. This class already wraps Load/Unload around TotalSlots, so SetTotalNumberOf can store the new count in TotalSlots and return OK even though the device is never told. GetTotalSlots returns that same field, which starts from TotalPosicoesFixas, and ignores Delay because there is nothing to ask the device. Tests should check that the three motion calls return BadReturn without writing to the port. They should also check that calling SetTotalNumberOf(n) and then GetTotalSlots() gives n, and that the Load/Unload wraparound follows the new count.